When the WS-Trust proxy authenticates with a user name and password, or with domain credentials, the client channel is not given those credentials. A password or domain logon to the STS therefore cannot succeed. The proxy should take the name and password, plus the domain name for a domain logon, from the GUI callback or, if that is absent, from the proxy configuration. Windows and token logons should keep working without any prompt.

The base proxy is now moving to a per-credential-type flow. The enum value is renamed to Password, the STS binding is chosen per type, and token logons get their own request exchange in the derived proxy. That leaves an override point for filling the channel's ClientCredentials, which this proxy uses to supply user credentials. I override ApplyClientCredentials and return early for anything that is not Password or Domain. Windows uses the ambient identity, and Token is proved through its own exchange. The credential source is the proxy's GetUserNameAndPassword delegate. If that delegate is null, I fall back to the one on WsTrustBaseClientProxyConfig, so a GUI can take priority while headless hosts rely on configuration.

Both the delegate and its result go through Helpers.CheckNull, so a missing source fails clearly. For Password I set credentials.UserName. For Domain I build a NetworkCredential on credentials.Windows and take the domain from a DomainPasswordCredentials. A plain PasswordCredentials yields a null domain, and that case is allowed. Tests should check that the delegate on the proxy wins over the config, that each type fills the right credential slot, and that Windows and Token leave credentials untouched.